The class that lays out a table-of-contents page number, pushing it to the right edge with optional fill characters, is named SolutionSerializer. That name says nothing about its role and misleads readers. It should carry a name that describes a formatted field block, with layout behaviour left unchanged.

In the table-of-contents code, each entry's page number is built as a SolutionSerializer from pagenum and tocSettings.ContentsTextFont. It gets TextColor and the AttachStub filler, and in the second path an Action as well. The class is an internal subclass of PdfFormattedTextBlock that holds an extra character. The layout code recognises it by type to push the block right and stretch its link to the content edge, and another check rejects it outright. Nothing about the name says any of this, so I am renaming the type to PdfFormattedFieldBlock rather than wrapping or aliasing it. That keeps the type checks exact and leaves one name in use.

The rename has to reach every use. That means the three constructors, the copy constructor, and the clone-like method that calls Substring. It also means the `is` and `as` checks in the graphics layout code and in the formatted-content helper, and the two construction sites here. Other references probably remain in files I still need to search, including the file name of the moved class. A test should check that TOC entries still come out right-aligned with filler characters and with links spanning to the right edge.